The edit-window code for double-click handling, selection editing, align, group/ungroup, rotate, mirror and the sub-component menu handlers still uses names that the rest of the `_c17_` partial class and its callers no longer use. Other parts already pass the tool mode as `_f298_` and use `_f296_`, `_f29e_` and `_f288_`. This file still refers to `ToolMode`, `WindowType`, `OrderType`, `FTObject.Kind`, `get_component_at` and similar, so the class no longer builds consistently. This file should match the current names, keep its behaviour exactly as it is, and fix the misspelled `select_foe_edit` wrapper name.

This file holds part of the `_c17_` form. Its double-click handler returns early in kiosk mode while a dialog is open, and in read-only mode or with a zoom or pan tool. With Control held, it rotates the hit component by 90 degrees. Otherwise it tests connectors, then lines, then components, and opens the matching editor. Below that are `edit_selection`, the window activation helper `select_circ_for_edit`, the measuring-tip helper `set_edit_mode_and_comp`, and `Align`, `Group`, `Ungroup`, `Rotate` and `Mirror`. Two menu handlers come last. The logic itself is fine. The problem is the names it uses.

The other partial files have already moved to the current member names. `SetDragConnector` and `SetDragLine` take their tool-mode argument as `_f298_` and assign it to `_f29e_`. The custom panel reads `_f296_` and `_f2fa_` on the form and calls `_f403_` and `_f4db_` for mouse move and mouse down. The mouse-move file reads `_f2ae_`, `_f2af_`, `_f2b6_` and `_f288_`. This file still compares `_f29e_` against `ToolMode` members, `_f2a0_` against `WindowType`, and the align argument against `OrderType`. It also passes `FTObject.Kind.NA` and calls `get_component_at`, `get_connector_at`, `get_line_at` and `Rotate` by their old names. I will bring every one of these in line: `_f298_` for the tool mode, `_f29f_` for the window type, `_f559_` for alignment, `FTObject._c297_` for the object kind, and `_f3e2_`, `_f3f8_`, `_f3f4_` for the hit tests. The public and private methods defined here get their current names too: `_f54d_`, `_f54e_`, `_f555_`, `_f557_`, `_f55a_`, `_f55b_`, `_f55e_`, `_f562_`, `_f565_`, `_f567_` and `_f568_`. I will also rename the edit-mode call in `select_circ_for_edit` to `_f31d_`.

I could add aliases or forwarding members under the old names so that nothing else has to change. I don't want that. It leaves two names for every operation, and the rest of the class has already settled on the new ones. A plain rename keeps the file in step with its siblings. The one readable name I keep is the private wrapper. I rename it from `select_foe_edit` to `select_comp_for_edit` because the old name is just a typo. It still forwards to `ParentWnd.select_foe_edit`, which belongs to the parent window and is not renamed here.

I have to rename by symbol, not by text search. The edit-mode enum in another file has its own member called `Rotate`, next to `RotateSCALE`. A blind text replace of `Rotate` would damage it. The comments in the double-click path and in `Mirror` mention Rotate and Mirror by name. I will update them so they still point at real methods. This matters most for the note about undo: the rotate method opens undo mode and leaves closing it to the caller, while the mirror method closes its own undo action. The double-click handler has to be wired to the panel under its new name, probably in the designer code, and that needs a look. The same goes for the two menu handlers and for every caller of the renamed public methods, such as toolbar and menu code in the main window.

The renamed wrapper's callers in this class also need checking, since any remaining `select_foe_edit(c)` call inside `_c17_` would now fail to compile. I also want to confirm that `_f31d_` really is the current name of the edit-mode setter, and that the `_f29f_` members `CT_EDIT` and `CT_EDIT_COMPONENT` exist under those names.

To test this, the first check is that the whole project builds. After that, a few behaviour checks. A Control+double-click on a non-static component rotates it and records one "~ActionRotateObjects" undo step. A double-click in pan or zoom mode does nothing. A double-click on a connector sitting on a component still opens the connector dialog, not the component dialog. Aligning with `Check` only reports whether aligning is possible and moves nothing.